The internal helper column that bulk operations use to carry each row's position in the data source is still named DRALAVEL_INDEX (Oracle) or DRALAVEL_Index (SQL Server). Other internal helper columns already use a "zzz" marker, such as the "_zzzinserted" output columns. I want this position column renamed to fit that convention, with one new name used everywhere the column is declared, created or read. A leftover reference to the old name would make bulk insert write-back and before/after row pairing fail at runtime.

Right now the Oracle synchronizer reads "DRALAVEL_INDEX" from result rows in three places. The first is the pairing routine, which groups first-table rows by index so that duplicate indexes each get their own pair sharing one second-table row. The second is the loop over the second table. The third is ApplyInsertedValues, where the index points back into DataSource and the values come from each default column's "_zzzinserted" column. The SQL Server handler reads "DRALAVEL_Index" the same way. The column mappings declare the name in the CollationName, ColumnName, DbTypeName, DataTypeName and schema Name/Alias, and the Oracle sequence helper table is created with a DRALAVEL_INDEX column. All of these have to change together, because the reads resolve only against whatever name the mapping produced. That is why I'm doing a plain rename to ZZZ_INDEX / ZZZ_Index that keeps each provider's casing, and not adding an alias or a fallback lookup.

I'm keeping the types as they are: NUMBER(38) with the provider-specific DbType for Oracle, and INT NOT NULL or int for SQL Server. Convert.ToInt32 still throws on DBNull or an out-of-range value, so the comments that describe that stay valid. I'll also update the doc comments that name the column.

One edge case still needs a look. The global temporary table QUARORIX_SEQUENCE_INDEX_V1 is created only when the count query finds no existing one, and its name stays the same. A database that already has it probably keeps the old column name. After the rename I'll search for any remaining DRALAVEL references, including SQL text built in files not yet touched. Tests should cover a bulk insert that writes generated values back to the right entities on both providers, and the duplicate-index pairing on Oracle.